In LocalizeFont, the local variables that hold the text components have generic names like component and component2. Two branches use component for different types: a Text in Awake and a TMP_Text in ChangeFontForLanguage. That makes it hard to tell which kind of text is being changed while reading the font-swap logic. Please give these locals names that say what they hold, so the TextMeshPro and legacy UI Text paths read clearly. Runtime behaviour must stay exactly the same.

Right now Awake fetches a Text into a local named component and stores its font in originalFont. ChangeFontForLanguage fetches a TMP_Text into another local called component. When that is null it falls back to a Text called component2. The name component means a different type depending on the method, and component2 says nothing except that it came second. Reading the replacement branch, where the font and fontSize are set from FontReplacementData or reset to originalFont and englishFontSize, I have to scroll back to remember it is the legacy UI Text.

I'll rename the TMP_Text local to tmpText and both Text locals to uiText. The two uiText names live in separate methods, so they cannot clash. Inside ChangeFontForLanguage, uiText sits in the else branch while tmpText is declared in the enclosing method scope, so there is no shadowing problem. I considered caching the components in fields, but that would change when GetComponent runs and adds state. Pure local renames keep this a no-op. I'm leaving the comments and the meshRenderer/material handling untouched.

Every use of each local has to be updated together: the null checks, the font reads, the Localization.GetLocalizedFont call, and the fontSize assignments. If I miss one, the compiler will catch it. No other files reference these locals. No behavioural test is needed beyond confirming it compiles. The existing expectations should still hold: a Text with a replacement gets the replacement font and the rounded modified size, and one without gets its original font and englishFontSize back.